When the lottery wheel lands on the gold speed prize ("金币产出速度x2，持续120秒"), the board's speed button does not show the boost, even though the doubled speed is saved. After closing the prize popup, players should see the 200% speed and a two-minute countdown, as with other speed boosts.

An existing lottery test already checks that GlodSpeedSaveKey becomes 200 whenever a spin hits a speed prize, so the stored state looks right. The gap is on screen. After the prize popup closes, Board/SpeedBtn/SpeedObj probably never gets the new multiplier or remaining time. My guess is that the lottery writes the save value directly and skips the route the board uses to start a boost and refresh its button. I would rather send the prize through that shared speed-boost path than patch the button text from the lottery code. That keeps one source of truth for the timer, so expiry and stacking behave the same as other boosts.

The test uses the lottery test file's Play helper with 4 as its second argument, which is presumably the seed that lands on the speed prize. It taps FreeBtn, spins, and checks the prize text. Then it closes with OKBtn, waits 0.5 seconds, and shows the screen. It should pin SpeedTxt to "速度x200%" and TimeTxt to "02:00", and still check that GlodSpeedSaveKey is 200. The 0.5 second wait is the tricky part. Depending on when the countdown starts and how seconds are rounded, the display could read 01:59 instead, so I need to check both before relying on "02:00".